A colour measurement's data arrays have no checksum today, so there is no simple way to tell whether stored measurement values were changed. A hash built from the raw values is wanted. It must come out the same on every machine and culture, and must not lose precision.

The region already has a CreateHash that takes a string and returns String.Empty after logging through WriteError if something fails. What it lacks is a way to hash a measurement's numeric arrays. If each caller turned the doubles into text on its own, the result would depend on the current culture's decimal separator, and default formatting might round the values. Two machines could then produce different checksums for identical data.

I'll add an overload that takes a jagged Double array. Each value is formatted with "G17" under InvariantCulture, so every digit is kept and the text is the same everywhere. Values in a row are joined with ";" and each row ends with a line feed. The joined text then goes to the existing string CreateHash, so the hashing itself stays in one place. A Nothing row still adds its line feed, which keeps row positions stable, though it gives the same text as an empty row. A Nothing outer array hashes the empty string. Errors follow the existing pattern and return String.Empty. Callers that store or check measurement checksums probably still need a look. A test should show that the result does not change with the current culture, and that a change in the last bit of any value changes the hash.